A silent command-line install always exits with code 0, even when the install fails. Scripts and deployment tools cannot tell success from failure. In admin mode and for Layout, the process should exit with the engine's actual final result, for example 1603 when the apply fails.

In admin mode, or when the command action is Layout, ExecuteCommandLine in this controller logs that it is ready to quit and calls OnShutdownRequested(0). The exit code is hard-coded, so whatever status the apply reported is lost. The engine controller probably already holds the outcome in FinalResult, so I pass _engineController.FinalResult there instead of 0. That keeps the shutdown decision where it is and only fixes what is reported. The doc comment needs updating to match. The non-admin path, where the process keeps running, is not affected.

This only works if FinalResult reflects a single, completed apply. The bootstrapper install path currently starts an apply from the PlanComplete callback and then a second one explicitly, so the recorded result could come from either. I remove the apply from the plan callback so planning only sets the flag and exactly one apply runs. I also drop the comments about clearing ApplyComplete. ApplyComplete is still reset before the single apply and its wait.

The tests should pin down two things. First, with the apply status set to 0 the product is installed and the exit code is 0, and with 1603 it is not installed and the exit code is 1603. Second, a silent install with no products plans Install once and applies exactly once. An IsActionToBeCanceled method is also being added to the error-handling interface, and I still need to check how it affects the cancel path.